The count review rows come up mostly empty. The item name, location, expected badge, both counter cells, approved quantity, status badge, note, recount link and alert chips either show nothing or stay hidden. The approved box never becomes editable. The row is built in code with string binding paths, and those paths no longer match the properties the row items and the review view model expose. A mismatch fails silently instead of causing an error. Reviewers need every row to show its real data and to accept an approved quantity again.

The count row builder makes a Border with a Grid inside. It binds each cell by a string path relative to the row's item: RowBackground, IsFlagged, Item.Name, LocationText, Item.Code, HasExpected and ExpectedText. It also binds the counter fields (HasFirstCount, FirstCounterInitials, FirstCount, FirstCounterName and the second-count equivalents with SecondCountBrush), ApprovedQuantity, Status and StatusText, Note, RequestRecountCommand and CanRequestRecount, and the alert properties HasAlerts, HasVariance, VarianceText, HasRecountNote and RecountNoteText. The approved box's IsEnabled comes from DataContext.CanEdit on the nearest enclosing UserControl, found through a FindAncestor RelativeSource. These are reflection bindings, so a path that names a missing property resolves to nothing and the control falls back to its default. That explains the blank cells and the hidden chips and links.

The cause is that the row item type and the review view model use different names now. For example, the background is RowBg, the gold marker flag is IsDisagree, and the line data sits under L (L.Name, L.ExpectedAtCount). The counters are HasFirst, FirstInitials, FirstQty and FirstWho, plus the matching Second* names and SecondColor. Approved holds the quantity, DiffKind and DiffText drive the status badge, NoteText is the note, AskRecountCommand and CanAskRecount handle the recount link, and the alert strip uses HasSerials, HasMissing, Missing, HasExtra and Extra. The page's edit flag is Editable. The same drift affects the rest of this screen too, such as Sub, Toast and the Data.* stats, and the sibling views change along with it.

I am changing the paths in the view to follow the current model, not adding compatibility properties under the old names. Aliases would double the surface of the model and keep the mismatch alive. The view is the only consumer, so renaming it here is the smaller change. I am keeping the layout, resources, column positions and the FindAncestor lookup exactly as they are. I am also updating the XML comment and the inline comments that mention CanEdit and ApprovedQuantity so they match the new names. The file also needs a using for Avalonia.Input, because InputElement.IsEnabledProperty is referenced there.

Some of the new pairings need checking against the item type, not just trusting the names. The location line now shows Code. The centered bold column, still held in a variable called code, shows L.ExpectedAtCount, and the expected badge shows Moved under HasMoved. I need to confirm these are the values the column headers describe. If they are not, the headers or the paths have to be brought in line. The alert strip is another trap. Its comment says the strip's flag must be true whenever either chip's flag is true, so HasSerials has to cover both HasMissing and HasExtra, or a chip can be set and still stay hidden. The placeholders share columns with their badges and use the same flag names, HasMoved, HasFirst and HasSecond, so exactly one of each pair stays visible only if those names stay in step.

Editable is resolved from the enclosing UserControl's DataContext, and only once the row is attached. It will read nothing until then, which is the existing behaviour and is fine. The review view model still needs a look to confirm it exposes Editable publicly and raises change notifications for it. Approved has to be settable, because TextBox.Text binds two-way by default and edits must write back.

A test should build a row with a headless Avalonia setup, give it a sample item under an enclosing UserControl whose DataContext has Editable set, and assert what the row shows. It should check the name, location, both counter quantities and initials, the approved text, the badge text and the chip visibility. It should also check that the approved box is enabled exactly when Editable is true. Ideally it should also fail on any binding error logged while the row is built, because a missed rename fails silently.